The charts are meant to save their preferences through the program's own preference service, which sits on top of the platform's preferences. Ralrivik also ships a stand-alone EdbPreferenceService that exports the same contract. While it stays in the composition catalogs, chart preferences can end up in the wrong store, or the single-contract lookup fails because there are two exports. The bootstrapper should leave Ralrivik's stand-alone service out of every catalog, whether or not mocks are enabled.

Today the Bootstrapper constructor reads Mocks.enabled from SimpleConfiguration. It installs a FilteredCatalogFactory only when that value is missing or is not "true". When mocks are enabled no filter is set at all, so every part reaches the container. The only exclusion that exists is IsMock. Nothing removes EdbPreferenceService, which exports IPreferenceService alongside the program's own implementation (part 010). With two exports of one contract, a single import either fails to compose or lands on the stand-alone store, and the charts should not use that store.

My fix is to always install the filter and fold both rules into one predicate. I compute a mocks flag once: TryGetValue must succeed and the value must equal "true", ignoring case. That is the exact inverse of the current condition. The predicate keeps a part when (mocks || !IsMock(part)) holds and the part's type, from ReflectionModelServices.GetPartType, is not EdbPreferenceService. Mock filtering therefore behaves exactly as before, and the Edb exclusion applies in both modes. Keeping the conditional and adding a second filter only in the non-mock branch would leave the duplicate in mock runs, so one unconditional factory is simpler. Matching on the concrete type is narrower than dropping every IPreferenceService export from outside our assemblies, and it cannot catch our own service by mistake.

GetPartType assumes a reflection-model part definition. IsMock probably makes the same assumption, but I should check that no catalog hands the filter non-reflection parts. The class summary needs a sentence explaining the exclusion. A test should compose the bootstrapper's catalogs with mocks both on and off. In each case it should check that exactly one IPreferenceService export resolves, that it is the program's own service, and that mock parts appear only when Mocks.enabled is "true".